The lookup helpers in this type manager return and iterate over cutPhase, but the list they search holds cut objects, not cut phases. Callers that want a cut object by ID or name get the wrong type or a cast failure. The lookups should return the object type the list actually stores.

GetByID and GetByName in this manager first call Reload when isObjectChanded is set. Each then walks ObjectList, typing each item as cutPhase, and returns the first match on ID or Name, or null if nothing matches. The loop variable's type and the return type both say cutPhase. This class manages CutObject items, so the type looks copy-pasted from the phase manager. If ObjectList holds CutObject instances, the foreach's implicit cast fails at runtime on the first element, or the code does not compile, depending on how ObjectList is declared. That declaration still needs a look.

I only change the return type and the foreach variable type to CutObject. I leave the matching logic, the Reload guard and the null fallback alone. I'm not using a generic helper or a LINQ lookup, because the fix is just the wrong type name, and the rest of the class probably follows this same foreach pattern. Callers that stored the result in a cutPhase variable need updating, and I should search for them. A test should fill the list with CutObject items and check that lookups by ID and by name return the matching instance, and that an unknown key returns null.